When both ends of the payments date range change at nearly the same moment, the two reloads overlap. The list can then show a stale result, and scrolling to the end can skip or repeat a page. The list should always show the first page for the latest range, and the next scroll should load page 2 of that range.

Both reload paths reset `page` to 1, await `GetData()`, then clear `Items` and add the result. `GetData()` posts to "payments?page=" with the current `page` and advances `page` when the server returns code 1000. Nothing tells an older fetch that a newer reload has started. When two reloads overlap, both fetches complete. Each can advance `page`, and each clears and lists its own result. So `page` can end up past 2, and the list may briefly show results for a range that no longer applies. An `OnLoadMore` fetch that is still in flight when a reload starts can also advance the counter that the reload just reset. The existing "clear again" step only covers items appended meanwhile, not a second page advance.

I'll add a generation counter, `reloads`, that each reload bumps. A reload remembers its own value and returns early after its await if a newer one has begun; the method that returns `Items` returns it unchanged in that case. `GetData()` snapshots the counter before posting. If the counter has moved by the time the response arrives, it returns an empty list without touching `page`, and this also covers load-more fetches. Guarding with `IsBusy` would instead drop the newer reload, which carries the newest dates. I still need to check that the early returns leave `IsBusy` cleared, probably via a finally block. A test should change both date pickers in one step, wait for 10 rows of the new range, then trigger appearance of the last cell and expect 11 rows.